Several UI tests in the send-related test class each open a compose window the same way: set up the local account acc1, select its receive folder in the folder tree, click 新規メール作成, pump messages, then grab the visible compose form. The same five-line ritual is copied into each test. That makes the tests noisy and means any change to how a local compose window is reached has to be repeated everywhere. I want the shared setup written once, so each test starts directly from a ready compose window.

Today the test module already has small helpers: LocalAccount sets up acc1, Node finds a tree node by account and folder, Pump drains the message queue, and Compose returns the single visible frmNewMail. The tests that need a fresh compose window chain these by hand. Three tests in IssueHSendTests each repeat the same sequence: LocalAccount(main), select Node(main, "acc1", FOLDERRECEIVE) in treFolders, PerformClick on 新規メール作成NToolStripMenuItem, Pump(), then Compose(). Nothing differs between the copies; only what happens after they get the form differs.

I'll add a function to the IssueHMail module that takes the frmMain, performs exactly that sequence and returns the compose form. It goes beside the existing helpers, right before Compose, so the tests can call it the same way they call the others. I don't fold the account setup into Compose, because Compose is also used after reply or forward, where no new account or folder choice is wanted. I also keep it a function returning frmNewMail, not a Sub, so callers keep the `Dim c = ...` form they already use. Each of the three tests then swaps its five lines for one call, and the order of steps stays the same, so behaviour doesn't change: the account is still made first, the receive folder is selected before the menu click, and Pump still runs before the visible form is looked up.

No production code changes. Other tests in the project may repeat the same setup and could use the helper too; they still need a look, though I'm not touching them here. The check is simply that the three rewritten tests pass as before. That shows the helper reaches the same state, and the Single lookup in Compose still finds exactly one visible compose window.